The masked register write in the AutoTester3 form has two faults. When the read before it fails, it still writes back a half-built value, which can clobber bits it should keep. The write's own error check tests the read flag instead of the write flag. Separately, after the close case (case 4) calls this.Close(), execution carries on past the switch. All three should be fixed so hardware state and logs can be trusted.

The masked write reads the register with SendFc3, clears the masked bits in values[0] and ORs in setvalue. If MODBUS.readerror is set, it logs "MODBUS WRITE ERROR!" and still sends values[0] with SendFc16. Bits outside the mask then come from a failed read, so we can write garbage to the device. When mask is 0xFFFF, every bit comes from setvalue, so the read result does not matter. I'll return early after logging only when mask != 0xFFFF. That keeps full-register writes working through a flaky read, instead of refusing every write. The check after SendFc16 looks at readerror, which is the wrong flag, so it should test writeerror. I should still check that MODBUS really sets writeerror for FC16.

In the switch, case 4 clears FormStart.work and calls this.Close(). Then it breaks and runs whatever follows the switch on a closing form, so it should return instead. Tests should check three things: a failed read with a partial mask sends no FC16, a full mask still writes, and a write failure gets logged.